The CAM operation-scheme dialog no longer compiles against the updated shared GalnoZo library: converting the scheme selection's display text into an OperationStepEnum value fails. It needs to build again, and choosing a scheme or adding template items must resolve the step exactly as before.

Right now, both the enumScheme change handler and the buttonAdd handler call GetEnumValueByDisplayText<OperationStepEnum>() as an extension method on the string value. After the shared library update, that call no longer resolves as an extension here. The same update is probably behind the other breakages: renamed enum members such as ContactFaceTypeEnum.Accurate and ElectrodeManagementTypeEnum.Assemble, and the regex helpers now called statically through PubTools. The simplest fix is to call the helper through its class, GalnoZo.PubClass.GetEnumValueByDisplayText<OperationStepEnum>(text), and pass the same string. I prefer that to adding a local extension wrapper, which would duplicate library code. The full GalnoZo qualification also avoids any clash with other PubClass types in scope.

The semantics have to stay identical. In the scheme handler, any value that no case matches still falls back to roughing, and added template items are still stamped with the selected step. I still need to check how the static helper behaves on unmatched text, whether it returns a default or throws. A test should map each display name from the combo list, including the last step before SemiFinishing, back to its enum value, and confirm that an unknown string takes the roughing path.